The edit-deployable dialog has three problems. Opening it for a deployable ID that doesn't exist does not close the dialog; the page carries on. A dependency on a deployable from another application makes the page fail while listing dependencies instead of loading. A variable line such as "a=b=c" is silently dropped, and an existing "a" gets deleted. The dialog should close for a missing deployable, ignore unmatched dependencies, and keep values that contain '='.

Today the page looks up the deployable by `this.DeployableId` and closes the modal only when a deployable comes back whose `Application_Id` differs from `this.ApplicationId`. A null result falls through, so an ID that matches nothing is treated like the create case. I am tightening the check: when `DeployableId` is set, a missing deployable or a wrong application both close the window. When it is null (a new deployable), the page never closes. I also make the lookup's result come back empty when there is no ID, by adding a `Where` on `DeployableId` plus `ToList()`. This keeps the "new" path from picking up a row by accident. The dependency loop calls `FirstOrDefault(...).Deployable_Name` on `applicationDeployables`, which throws when the dependency points outside this application. Checking for null and skipping is the smallest fix. It matches what the comment already says about such dependencies.

For variables, `line.Split('=')` makes three parts for "a=b=c". Because of the `parts.Length != 2` check, the line is skipped, and the save logic later removes "a". Splitting with a count of 2 keeps the first '=' as the separator and leaves the rest in the value. The length check still drops lines with no '='. Tests should cover: "a=b=c" saving "a" as "b=c"; a line with no '=' being ignored; an unknown ID closing the dialog; a null ID rendering it; and a dependency from another application being left out of the selected tags.